The puzzle mode controller collects its board tiles as the wrong tile type. The puzzle tiles are being pointed back at this controller, so the tile array has to hold that tile type. Without the fix, the tiles in this mode don't wire up to the right controller. Matches in puzzle mode should also play the shared match particle effect, the same way other modes give visual feedback.

Right now master_puzzle declares tiles as tile_p[] and fills it in Start. It finds every object tagged "tile" and calls GetComponent<tile_p>() on each one, into a fixed array of 25. The tile_m script is now being changed to look up master_puzzle on "background" in place of master_m. That means the tiles this controller drives are tile_m. With a tile_p lookup, the entries would probably come back null. So I'm retyping the array and the GetComponent call to tile_m. Any other place in this class that indexes tiles and uses tile_p-only members still needs a look. The existing caveat stays as it is: if fewer than 25 tagged objects exist, the leftover slots are null and the loops over 25 would fail on them.

For match feedback I'm adding a public particle_handler field. I resolve it in Start with GameObject.Find("particle_system"), alongside the existing pause and sound lookups, so wiring stays in one style. The scene must contain an object with that name, or the lookup throws. A test should confirm all 25 tiles resolve to non-null tile_m and that particles is non-null after Start.